When a teleport or level jump is set up to fade out but no screen fader can be found, the jump is never scheduled, so it silently does not happen. It should still go ahead, after the fade pause, just as it does when no fade-out is configured.

In the fade-out branch, the code looks for a fader. If one exists, it starts FadeToBlack and sets _TeleportTime to the current game time plus _FadeOutTime plus _FadePauseTime. If the fader is null, nothing is assigned. The comment even says that nothing gets scheduled in that case. The branch for no fade-out already sets the time to game time plus _FadePauseTime. So a missing fader component makes the jump hang instead of quietly dropping the visual part.

The simplest fix is to give the null-fader case the same timing as the no-fade-out case: game time plus the pause only. There is no point waiting out a fade that never plays. I considered restructuring the branches so both paths share one assignment, but a plain else is clearer and keeps the timing comment accurate. I'll trim the comment so it no longer claims nothing is scheduled.

Oddly, the FadeToBlack call goes back to PM2SceneLogicMain.Get() for the component instead of using the local fader. I'll leave that alone. Whatever reads _TeleportTime probably only checks it against game time, but that still needs a look.

A test should cover two cases with game time 10 and pause 0.1. With no fader, the jump should land at 10.1. With a fader and fade-out 1, it should still land at 11.1.